The gain and divisor setters each carry their own copy of the same sequence: rebuild the value conversion, then hand it the stored parameters. When one copy is edited and the other is not, the two can drift apart. The wanted outcome is one shared step, with the behaviour of both setters unchanged.

Today the gain setter parses its string with the invariant culture into _gain and the divisor setter stores _div. After that, each calls InitEpValeur. Then, only if a_param holds entries, each passes tab_param to calcul.SetParamCalcul. The two copies are identical. I want them in one private method, ReInitEpValeur, that both setters call. The order stays the same, and so does the guard on a_param.Count being above zero. This change only restructures code and should not alter behaviour.

I'll check whether other setters or the InitEpValeur call sites nearby would also need to re-send parameters. Any that do could use the new method too. For now I'll keep to these two. A test should set the gain and the divisor, once with parameters present and once without. It should confirm that calcul gets tab_param only when a_param is not empty, just as it does now.